The game currently boots straight into the Particles test scene. Players have no title screen, credits, lab, mission, city editor or arena to reach. The game should open on a title menu whose buttons lead to each of these playable scenes.

Right now the scene list makes First equal to "Particles", so startup lands in a particle demo. RegisterAll registers only the demo builders (GrainAudio, Randomizers, Faces, Organisms and the rest). New partial Scenes files build a title screen, credits and a mission. TitleScreen wires buttons through SceneLoadManager to Lab, LevelEditor, ArenaLab and Credits. None of these work until their names are registered with Host. I will register Lab, TitleScreen, Credits, Mission, LevelEditor and Arena alongside the existing entries. I will also point First at "TitleScreen" instead of opening another scene.

One thing I still need to check is that the SceneLoadManager scene types resolve to the registered names "Lab", "LevelEditor", "Arena" and "Credits". ArenaLab in particular could resolve to a different name, so I must confirm it.

The tests should pin several behaviours down. Loading TitleScreen must work. The Credits button must make "Credits" the active scene. Credits must return to TitleScreen both on its own and when UIEnter is pressed. Restarting through RegisterAll must keep saved settings.